Picking a place from the search results does not reliably show it on the map, and a search that finds nothing still lists the places from the previous search. The marker cap lets one marker more than the limit through. Editing a marker saves the wrong coordinates and drops its address and icon. A custom marker image stays locked on disk. The marker context menu cannot be used as the map's own menu type. An empty search reply makes the clipboard call fail. Choosing a result should centre it on the map, and stale results should clear.

When a search result is selected, SearchResult_SelectedIndexChanged calls MarkSearchedResults first and only then sets marker.IsVisible to true. MarkSearchedResults moves the shared search marker, sets its tooltip and calls gmap.ZoomAndCenterMarkers on the overlay. Nothing ever puts that marker into markersOverlay, so the zoom cannot account for it. Even when it is in the overlay, it is still hidden at the moment of centring, and the zoom probably skips hidden markers. I will make the marker visible first and add it to markersOverlay.Markers when it is not already there. The Contains check keeps repeated selections from stacking duplicate copies. A later SetMarker then adds a separate tagged marker alongside it, so the view can show both.

JsonStringParsed clears locations and LocationLatLngDic only inside the branch that parses "pois". An empty reply returns before that branch, and a reply with no usable pois skips it, so the old entries survive and get listed again. I will move both clears to the top of the method, before any early return. Separately, Clipboard.SetText throws on a null or empty string, so the copy is done only when there is a result. JsonStringParsed already handles the empty case.

Both places that add an image marker test markersOverlay.Markers.Count <= MAX_MARKER_NUM. When the count already equals the cap, that test still passes and one extra marker is added. Changing it to < in both spots enforces the cap exactly. Leaving one copy unchanged would keep the two paths inconsistent.

In the edit-marker path, the code updates item in m_MarkerDic but then builds a brand-new MarkerItemInfo for ModifyJsonData. It fills that copy with CurrentLat and CurrentLng, which probably track the cursor rather than the point edited in the dialog, and leaves Address, MarkIcon and MarkIconFilePath at their defaults. I will pass item itself and fill it from the form: addFrm.Lat and addFrm.Lng, MarkInfo as the address, MarkImageIndex and MarkImageFilePath for the icon. That keeps the in-memory entry and the saved JSON the same. Copying every field onto a fresh object would also work, but it is easier to let one slip.

Two smaller issues. Image.FromFile keeps the chosen file open for as long as the Image lives, so the user cannot move or replace it. I will load it inside a using block and keep a new Bitmap copy. MarkInfoContextMenu is declared and created as a plain ContextMenuStrip, while the nested MapContextMenus class has the Show(ref GMapMarker, Point) overload that records gmarker. I will change the field's type and give MapContextMenus a constructor taking IContainer that passes to the base, so the designer line can keep using this.components. It is probably a ContextMenuStrip subclass; that still needs a look, along with every place MarkInfoContextMenu.Show is called, so the menu knows which marker it acts on.

Tests should check what the user sees. After a search and a selection, exactly one visible marker lies inside the map bounds and carries the chosen name. After SetMarker, the new marker has the expected tag, name and position. Choosing a different result afterwards leaves both the placed marker and the new choice in view. A search that matches nothing, run right after one that matched, must leave the results list empty.